When Torkel Viewer finds no language files at startup, it shows the error dialog and tries to close, but then keeps running its startup code and can fail again. Clicking the auto-zoom axes button when no plot is open can also crash. Both should fail gracefully instead.

In the startup path, when no default language is available, the code shows a MetroMessageBox and calls this.Close(). Close does not leave the method, though, so execution falls through to languageManager.GetDuplicateLanguages() and whatever follows. That later code probably expects a loaded language and can throw on top of the error already reported. Exiting the method right after Close is the simplest fix and keeps the dialog and close behaviour as they are. Wrapping the rest of the method in an else would also work but nests everything deeper for no gain.

In autoZoomAxesButton_Click, the check tests this.currentPlotView.Model but never currentPlotView itself. When no plot view is active yet, that dereference throws. I'll add a null check on currentPlotView ahead of the Model check, so the click does nothing when there is no view. Other handlers that use currentPlotView may have the same gap and still need a look. Tests should cover startup with no language files, where only the one dialog should appear with no later exception, and an auto-zoom click with no plot open.